When a normal shipment for a remission's trip is re-sent from a different branch, the remission's flow record keeps pointing at the branch of the first shipment. The flow should follow the branch that is now serving it. Updates that carry no branch should leave the stored one untouched.

Today updateFlujoPedido changes only estatus and motivoCancelacion on the FlujoRemision row for the idRemision. It also matches numeroViaje when that is non-zero, and matches tipoElemento. Only when no row is touched does it insert the record through agregar. So the first shipment records idSucursalFrente, and every later update leaves it alone. A re-send to branch 8 still reports 7.

I want the UPDATE to write idSucursalFrente, but only when the entity has a real value. Many callers probably build a FlujoRemision with idSucursalFrente left at 0, for example when cancelling or changing status. Overwriting with 0 there would wipe the branch. I use COALESCE(NULLIF(@idSucursalFrente, 0), idSucursalFrente) so that 0 or null keeps the current column value. That means I don't need a second statement or a branch in C#. The test should re-send a remission from a new branch and check that obtenerFlujoRemision returns the new idSucursalFrente. Other status updates should still keep the stored one.